Opening a live show today plays the video and nothing else. The play page never joins the show's chat room, so its barrage never gets any chat lines or "user entered" notices. Leaving the show does not leave a room either. Entering a live show should join the room the show belongs to. Chat messages and arrival notices should each queue up separately for the barrage, with the sender's nickname and text. Going back home should leave the room. Without this, viewers of a live show see no chat at all, even though the chat service already connects, receives and sends.

Right now `SubLanlarioPage` is an empty subclass of `SubVideoPage`, and `BarrageMsg` holds no data. The only code that joins a room is `UFOVideoDataController`. The chat test builds one by hand with room 9001, calls `ConnectRoom` with a list's `Add`, and calls `DisConnectRoom` in its cleanup. So the plumbing works, but nothing in the live-show page uses it. Opening a show never reaches the room.

My plan is for the page to own the controller. In `Play` it builds a `UFOVideoDataController` from the album's `roomId`, connects, and only then calls `base.Play`. That way messages that arrive while playback starts are already being queued. `OnDestroy` disconnects. I will also expose the controller as `DataController`, so the room's own send path stays reachable. Hanging this on the page's lifetime is simpler than having the view switcher or the widget track rooms, because the page already has the album and is destroyed exactly when the user leaves.

For the barrage, `BarrageMsg` gets `NickName` and `Content`. The page keeps two queues. `MSG_ENTER` messages go to the arrivals queue. `MSG_CHAT` and `ChatMsg` messages go to the chat queue, and other types are dropped. `GetNextMsg` and `GetNextComeMsg` return null when their queue is empty, so a caller can poll each frame. The page implements `LanlarioBarrageMsg` and `LanlarioComeBarrageMsg`, probably the interfaces the barrage widget reads from; I still need to check that their members match these method names. One edge case is an enter notice with an empty `op_info`. Its content is probably null, which is acceptable because only the nickname matters there.

There is also a problem in the chat service's disconnect. It resets `mRoomId` to 0 and reports `Disconnected`, but it keeps `mRoomConnectCallback`. After leaving a show, a stray message could still run the destroyed page's handler. Clearing the callback during disconnect closes that gap.

The test then has to work through the real path rather than the bare controller. It fetches the album for "card-show" through `GetCardContentLanlario` and switches to `ViewType.PlayFilm` with a `VideoInfoData`. It waits until `VideoPlayWidgetCtrl.CurrentPage` is a `SubLanlarioPage` and the chat reports `Connected`. The messages are addressed to room 7101, which is presumably the `roomId` on that card.

The test should pin down several things:
- A 300001 message becomes a barrage with "Ann" and "hi".
- A plain 51 chat object arrives exactly once, in the chat queue.
- A 200001 newcomer "Bob" lands in the arrivals queue, not the chat queue.
- After "plain" is taken, the chat queue is empty.
- A successful `SendChatMsg` echoes "hello" back into the chat queue.
- Once signed out, `page.DataController.SendMessage` adds nothing.

The reconnection checks stay as they are. In cleanup, `BackToHome` replaces the manual disconnect. After the finally block, the test asserts the status is `Disconnected`, which proves that leaving the show leaves its room. I also rename the test to say it enters a live show, since the room is now reached through the show.